A lightweight catalog of archived list items is needed, so a restore can find an item by its web-relative URL and know its permissions without opening the archive. Today a list item locator holds only the item's id, ordinal id, name, archive coordinates and length. The catalog therefore lacks each item's URL and role assignments.

The locator for an archived list item is built from an id, an ordinal id, a name, the compressed file coordinates and a length. It says where the item sits in the archive and nothing about the item itself beyond its ids and name. The collection that indexes locators will now look items up by web-relative URL, and the restore side needs to know whether an item has unique role assignments and what those assignments are. All of that lives on InternalPBListItem. I'll add a constructor that takes the list item and chains to the existing one. It copies DisplayName, WebRelativeUrl, HasUniqueRoleAssignments and RoleAssignments, exposed as properties with private setters. That way callers don't have to pass four more loose arguments.

RoleAssignments is the same list reference the item holds, not a copy. That is probably fine for serialization, but I still need to check whether anything mutates it afterward. Locators built through the old constructor will leave these properties empty, with RoleAssignments null, so a lookup by URL must tolerate nulls. The backup code that creates locators needs a look to switch it to the new constructor. A test should check that a locator built from a list item keeps the item's URL, flag and role assignments through serialization, and that the URL indexer finds it.